The host-service tests for the quotation service check the listed inconsistencies of an empty open quotation, but nothing checks validating that same quotation as it stands. I want a test that calls validation on it and pins down whether errors are reported and which messages come back, so that regressions in validation show up.

The test already starts the quotation host on the test database, calls ListarInconsistencias for the open quotation and expects "Cliente não informado." and "O orçamento não tem itens." as errors. ValidarOrcamento is a separate entry point whose steps probably read configuration parameters. Among those are UTILIZA_GERENCIAMENTO_CAPACIDADE_CARGA and DESCTO_FORMADEPAGAR, which may be missing from categoria_r in the test database. So before calling it I seed each one with "N", using ids 27610 and 27611, and only when a count on categoria_r by nomeinterno finds no row. That way I don't clash with a value another test or the fixture may already have set.

The assertion folds the result into one string: PossuiErros, then every inconsistency flattened from each group's Inconsistencias list, shown as type and user message. I guard a null Inconsistencias with an empty sequence, so a result with no groups still gives a readable value and not a null reference. The expected value is "True" followed by the same two errors the listing call gives, which pins the error flag and the fact that both calls agree on the messages.